GetDistributorInformations in SL_Processes.Processes still returns the distributor-information interface from SL_IContainers.IObjects. The distributor info type now lives under QualaZo.IObjects, so callers and implementers should get that type back and the method's signature should match where the interface now lives.

Today GetDistributorInformations(string WSId, int serialNumber) declares its return type and its local iDistributorInfos variable as SL_IContainers.IObjects.IDistributorInfos. The local starts as null and is filled inside a try block. The comment says the method returns null when WSId is empty or the serial number is not positive. I want the signature to name QualaZo.IObjects.IDistributorInfos. I fully qualify it, as the current code already does, rather than adding a using directive. SL_IContainers.IObjects is still imported in at least one file in this namespace, so a short name could be ambiguous.

Only the type names change. The early-return-null behaviour and the body's logic stay as they are. I still need to check that whatever the body assigns to the local, and every caller or interface that declares this method, uses the QualaZo type. At the same time I am removing unused usings from sibling files in SL_Processes.Processes, such as SL_Exception and SL_IContainers.Contracts. A compile-level test should confirm the returned object is a QualaZo.IObjects.IDistributorInfos and that null still comes back for an empty WSId.